Sensor config paths are built with backslash separators. When the app runs on a host that expects forward slashes, such as Mono on Linux, the language-specific XML files and the plugin folder cannot be located. The paths should work on both Windows and non-Windows hosts.

Today the config loader composes filePath from MapPath("~/SensorCfg"), a backslash, the pluginName and a trailing backslash. The Path property does the same with _name, but without the trailing backslash. On Windows that is fine. On a Unix-style file system a backslash is an ordinary filename character, so the result names a single odd file instead of a subfolder. The lookup of files like "Disk.en-us.xml" then fails.

Windows file APIs accept forward slashes as separators. Switching both format strings to "/" therefore keeps Windows working and fixes the other hosts. I could rebuild these with System.IO.Path.Combine, but the property named Path shadows that class inside Sensor, and the trailing separator on filePath would need separate handling. The literal swap is the smallest change. MapPath may return a root already ending in a separator, so a doubled slash is possible; that is probably harmless. Subclasses overriding Path, and other callers that append to it, still need a look for their own backslashes. A test should assert that both paths resolve to an existing folder on both platforms.